The Edit button in the Profiles panel does not rename the selected profile. Confirming a new name there behaves like creating a profile, so an extra profile appears under that name and the original keeps its old one. Editing should rename the selected profile in place and keep its settings, such as music volume. The new name should be saved so it survives a restart, and the renamed profile should stay selected and active.

Right now the edit button subscribes the same EnterProfileNameResult handler that the create flow uses. When the name box closes with Yes, that handler calls ProfilesDatabase.instance.CreateNewProfile with the entered text, rebuilds the list, selects the name and makes it active. So "editing" Bob to Rob leaves Bob untouched and adds a fresh Rob with default settings. The bug is the shared callback. I'll give the edit button its own handler. On Yes it activates the profile under profileInfos[selection], sets GetActiveProfile().name to the entered text, and calls SaveProfiles. It then rebuilds the names list, selects the new name and activates it, the same way the create path finishes.

I'm not adding a rename method to ProfilesDatabase. Activating the profile and changing its name uses calls that already exist. I still need to check whether anything keys profiles by name in a way this would break, and whether SetProfileActive itself saves. The handler depends on selection still pointing at the right entry when the box closes, which seems likely because the list isn't rebuilt while the box is open. Duplicate names aren't handled here. The test should rename Bob to Rob and check several things. The profiles list should read Rob then Ann, with no added entry. Rob's music volume should be kept, and after deleting Ann and restarting, Rob should be the active profile.